The PLC gateway connection and tag definitions now use descriptive field names, but the collector config builder still reads the old short names. It needs to map each connection's IP address, USB selector, local-Ethernet flag, and each tag's hub and PLC address into the collector payload correctly.

`CollectorConfig.fromGateway` turns each gateway connection into a `CollectorConnectionConfig`. Today it reads `Host`, `DevicePath` and `Stopped` from the connection, and `Address` and `Key` from each tag. The connection and tag types now expose `IpAddress`, `UsbDeviceSelector`, `LocalEthernet`, `HubAddress` and `PlcAddress`, and related code such as the tag-owner grouping and the endpoint label already reads the new names. So this builder has to follow.

The collector slot after the device path is the local-Ethernet flag, so I bind it to `LocalEthernet` rather than to a field that means "stopped". For tags, the hub address goes first and the PLC address second, matching `CollectorTagConfig`'s hub, plc and dtype shape. The rest stays as it is: the transport labels, the 100 ms scan default, the truncation of `ScanInterval`, and the system id taken from `TagWriteSystem.ofGuid`.

A test should check the ip, port, local-Ethernet, scan-ms and system-id values for a TCP connection. For a UDP connection, it should check the truncated 250 ms scan and the empty system id. It should also check the hub, plc and dtype of a tag, and the serialized JSON key names.